On a device whose locale writes decimals with a comma, the race simulator misreads the time slips. Values such as a 330-foot time of "3.2", stored with a point, are read using the device's number format. That either fails or quietly produces the wrong number, so the elapsed times, reaction times and dial-ins used in the race come out wrong. The time slip checks and the screen sizing are affected the same way. Separately, resetting a race while its start is still pending can let a car set off afterwards. The simulation should behave the same in every locale, and a reset should stop everything.

The race controller reads everything it needs from the two lane arrays in TSS_GLB as strings. That includes the dial-in, the reaction time and the 60, 330, 660, 1000 and 1320-foot marks, and DetermineET reads the mark that matches the race distance. Every one of these goes through float.Parse with no format provider, so it uses the current culture. The strings are written with a point as the decimal separator. In a culture whose decimal separator is a comma and whose group separator is a point, "3.2" is probably taken as 32 rather than rejected. That is worse than an exception, because the race runs on nonsense times without any error.

I could force the process culture to invariant once at startup. But the culture can change after the player has started; the scenario I care about is exactly that. A one-time global setting would not hold then, and it would also change how results are shown to the player. Formatting for display should stay in the player's culture, so an ET reads "7,64" on such a device. Only the parsing of our own stored data needs to be fixed. So every float.Parse in the controller gets CultureInfo.InvariantCulture explicitly, including the three branches of DetermineET, and I add the System.Globalization import. The fallback of 0.0f for any other distance stays as it is.

The same parsing happens elsewhere, so this file alone is not enough. TSS_VALIDATOR parses the five foot fields to check that the marks increase. It has to use the invariant culture too, or it would accept or reject different values than the controller later reads. TSS_Set_Screen_Height formats the width-to-height ratio with "f1" and compares the result against "1.3", "1.4" and "1.5". In a comma culture that text becomes "1,3" and never matches, so the formatting there also needs the invariant culture. Other parse or format calls on data, if there are any, still need a look.

One edge case remains. With invariant parsing, a user on a comma device who types "3,2" into a field would probably have it read as 32, since the comma is the invariant group separator. The validator and the controller now agree with each other, though, so at least the two can't diverge. Input with points is what the stored slips use.

The second issue is in the reset routine. It already resets audio and cancels the pending StrobeRaceResultButton invoke. The car starts are probably scheduled with Invoke under the names TriggerLeftLaneVehicleDynamics and TriggerRightLaneVehicleDynamics, delayed by reaction time. If the player resets before they fire, they still fire and move a car that should be sitting on the line. Cancelling both there, next to the existing CancelInvoke, clears them the same way the strobe is cleared.

Tests should pin down several things. After switching CurrentCulture to a comma culture, typing a 330-foot value with a point and simulating should show the expected ET, formatted with a comma, both before and after the race finishes. Opening the time slip should still set UIRoot's manualHeight for the screen ratio. For the reset, clicking PLAY, waiting, and clicking PLAY again should leave the dragster at its starting x position when its run sound starts rather than launching it early. It is also worth a check that animating a stopped car at time zero leaves it at position 0, and that animating it at its ET puts it on the finish line.